Bare `Math.` calls across the protection, sensor and utility code no longer resolve reliably to the standard .NET maths library once project names are in scope. The build fails or risks binding to the wrong type. The calculations should keep their current behaviour and compile cleanly.

In AngleBackStability, the cant is rounded to one decimal place with `Math.Round`. When `FilteredCalibratedAngle` is below 180 the rounded value is used as it is. Otherwise it is negated and the slew angle becomes 360 minus the angle. The same unqualified `Math` appears in LiftRam, the turret corner setup, VerticalBase and HorizontalPoint. Probably some project namespace or type called `Math` now shadows `System.Math` inside the TeldeVio namespaces, so the name is ambiguous or binds to the wrong thing.

I could rename whatever clashes, or add an import alias. Instead I fully qualify each call as `System.Math`. That keeps each fix local, though LiftRam's imports and VerticalBase's constants also change. The calls and their overloads stay the same, so rounding, including midpoint handling, should not change. A test should check that the cant is still rounded to one decimal and that the sign still flips at 180 degrees.